Destroying a BoogieBee's weak point does nothing today. The bee keeps patrolling as if it had not been hit. It also misses the shared per-frame enemy behaviour that other enemies get. The wanted outcome is that hitting the weak point makes the bee fall away for a short moment and then die, as the basic Boogie enemy now does. That way the player gets the same kill feedback from both enemies.

Right now BoogieBee overrides FixedUpdate but never calls base.FixedUpdate, so EnemyBody's per-step work never runs for it. That work records the home position, runs UpdateGrounded, and pushes constrainedVelocity.x into the body unless the enemy is is2d or in killSituation. The bee also never subscribes to any WeakPoint's onWeakPointDestroyed, so nothing reacts when its weak point breaks. BoogieBasic is getting the same subscription loop over GetComponentsInChildren<WeakPoint>(). I'll mirror that in the bee's setup, next to where startPatrolTimer is reset, and call base.FixedUpdate at the top of the override. The bee flies, so I still need to check whether the base velocity write fights its own movement; it probably needs is2d or to be in killSituation while it falls.

For the death itself, I'd rather have a short coroutine that waits a fixed 1.5 seconds and then calls Die() than count down a timer inside FixedUpdate. That gives the fall time to read on screen. I also want a public headCollider so the head can be handled separately during the kill; it still has to be wired in the prefab. Where WeakPointDestroyed lives and how it starts KillSequence still needs a look. If the bee has several weak points, each one subscribes, so killSequenceInitiated should guard against a second coroutine. A test should check that destroying a weak point kills the bee after the delay, exactly once.